Two Edit and File menu features don't behave as expected on the page text. Using Edit > Select All, Cut and then Paste should move the selected page text through the clipboard: Cut empties the text box, and each Paste puts the text back at the caret. Printing a long page also needs to work properly. File > Print should send every page of the text to the printer, not only what fits on the first sheet. Print Preview should still open normally afterwards. Neither action should change the text shown for the selected page.

The main form shows the selected tree node's data in txtData. The Edit menu offers mnuEditSelectAll, mnuEditCut and mnuEditPaste, and the File menu offers mnuFilePrint and mnuFilePrintPreview. I still need to check exactly what each handler does today. I suspect Cut and Paste either are not wired to txtData or act on whatever control has focus, which may not be the text box. Printing probably draws a single page and never reports that more pages remain.

For the edit commands, I'll route Cut, Paste and Select All straight to txtData's own methods instead of relying on focus. That keeps the behaviour the same whether or not the text box was last clicked. Select All must select the full text, so ten characters for "alpha beta". After Cut the text box must be empty. Two Pastes must give the text twice in a row, which shows that the clipboard keeps its content and each Paste inserts at the caret.

For printing, the page handler has to remember how far through the text it has got. It can measure how many characters fit in the margin area, draw those, and set HasMorePages while text remains. That position must be reset at the start of every job. Otherwise a preview after a print, or a second print, would start from the end and come out blank. The print document may be shared between Print and Preview. On Mono, the preview dialog leaves its own controller attached to it, so a real print after a preview could go to the wrong place. I'd rather create or reset the document per action than depend on the order of calls, but that needs a look at how the form holds it.

Edge cases: empty text should still produce one blank page rather than loop. A line longer than the page width must wrap instead of stalling with zero characters fitted. Cancelling the print dialog must not start a job. Neither printing nor previewing may change txtData.Text.

Tests should pin down the clipboard round trip described above. For printing, a test should load 150 lines into a page and accept the print dialog by clicking OK. The cups-pdf queue writes each job as a PDF under the PDF folder in the user's home directory. The test should wait up to 30000 ms for a new non-empty file and count its page objects, expecting at least two. It should also open the preview, cancel it, and check that exactly one dialog appeared and that the text is unchanged.